The check on the bonus-fund request that decides whether it may be opened no longer fits the changed parameter lists of the routines that load a request's bonuses and look up budget funds. It needs to fit them again while giving exactly the same answer as before.

The getter does two things. It loads the bonuses linked to IdPoz through FondOdmen.GetPremie, passing only the request id. It then passes the id_zdroj values to Premie.Premie.Prostredky. It returns false as soon as a budget's Zustatek is below the negated sum of that budget's bonuses that are still open (uzavreno == 0) and have a non-null castka. GetPremie, Prostredky and PremieLorvito.Premie probably now expect their full parameter lists, with a new trailing numeric parameter. The short calls therefore either stop binding or could bind to a different overload.

I will pass every argument explicitly, using the neutral values: null filters, false flags and 0 for the new trailing parameter. The other callers are being updated the same way, so I will not bring back optional defaults. I still need to confirm that each explicit value matches what the short call used to mean.

Bonuses without id_zdroj must keep being ignored. With no bonuses, or no budgets returned, opening must still be allowed. A test should cover three cases. An open bonus larger than the remaining budget blocks opening. Closed bonuses or those with a null castka do not block. A request with no linked bonuses returns true.